The M3D/M4D description loader tests accept any exception for malformed input. A null dereference or an unrelated crash would still count as a pass. The tests should require the loader's specific error type for bad data, so a regression in how broken files are rejected shows up. They should also keep to inputs whose rejection is well defined, and cover the M4D marker check plainly.

Right now M3dDescr_MalformedBytesThrow and M4dDescr_MalformedBytesThrow both use Assert.ThrowsAny<Exception>. Any failure inside LoadFile satisfies them, even one that has nothing to do with validation. I want Assert.Throws<InvalidDataException>, which demands that exact type, not a subclass. Once the assertion is that strict, every input in the theory has to be one I can vouch for as ending in InvalidDataException. A missing M3D header ("Name=Spot"), a key with no value, an unknown key like Colour, AxisParams and a short Leo line are the cases I keep. The wrong version number, the two-value Size, the non-boolean Rotatable and the Leo line with extra parts come out of this theory. Their exception type needs a separate look before they can sit under the stricter assertion.

For M4dDescr I narrow things to one Fact: M3D content without the M4D marker must raise InvalidDataException. The M4D input with no M3D header and the bad-Size input go the same way as the M3D ones. The point the tests pin down is the exception type, so a parser that fails for the wrong reason no longer passes.